Every equipment panel carries its own copy of the setting-entry dialog logic. The temperature button handlers rebuild the same numeric input box and range check inline. At least two panels keep an identical private one-decimal input helper, and the RPM button builds its prompt and range call by hand. These copies are starting to drift: warning logs hard-code a panel name, and fixing a prompt means editing many files. I want all panels to share one set-value and one RPM-entry behaviour, so prompts, range checks, cancel handling and warnings stay the same everywhere.

This panel, which the warning text calls co2_panel, has a private InputValue. It shows an XtraInputBox with an "f1" numeric mask and a prompt listing low and high to one decimal. It returns null if the box is cancelled. It returns the value if it falls within low..high inclusive. Otherwise it pushes a "fits the range" popup and returns null. ich_panel has the same method with only the log prefix changed. Other panels still write the whole thing inline in BT_TEMP_SV_Click. BT_RPM_SV_Click builds its own bilingual message and calls AppData.ShowSettingMsgBox with (int)equip_hRpm and (int)equip_lRpm, writing to "ADDR_SET_SV_R".

The shared base class already holds virtual setters such as SetUVA, so I'm moving InputValue there as a protected method instead of copying it into each panel. That base needs DevExpress.XtraEditors imported. The hard-coded panel name in the warning becomes GetType().Name, so each panel still logs its own name. Next to it I'm adding a protected RPM helper. It takes the current text, the low and high bounds, and the target key, and uses equip_name and equip_id from the base. The per-panel private copies have to go, or they would hide the inherited method. The inline temperature handlers in the other panels become a call to InputValue, then SetTemp only when the result is not null. Other panels' RPM handlers probably want the same call, but I still need to check each one.

The behaviour must not change. Bounds stay inclusive, and cancelling still sends nothing. The RPM prompt prints low and high unformatted, while the range passed on is cut to whole numbers by the int cast, exactly as before. A test should check that a cancelled box and an out-of-range value both return null and send nothing, and that values exactly at low and at high are accepted. It should also check that the warning log carries the concrete panel's type name, and that the RPM path passes the truncated bounds, the caption and "ADDR_SET_SV_R" unchanged.